The login test for a new account, where a wrong password is followed by the right one, stops as soon as the entry-success screen appears. Nothing covers the invitation-code screen that follows. A code the server rejects should show the screen's caution and let the player skip, and the login should still reach the base and stay saved. Extend the test to cover that path.

Today the test drives the entry form with a wrong password and then the right one. It checks that LocalSaveData holds user_id 100001, account 新兵 and password abc12, and it ends there. What comes after EntrySuccess is untested: the next button, the yes on its warning, the invitation screen that asks for a code, and the move to the base. I want to follow the flow through. On the invitation screen the test enters 100002 against a server reply file for invitation_code that returns error 3300, and waits for the caution text 通訊失敗。再度通信をしてください。. Then it puts back the shipped reply, taps OK, and skips. Seeing 歡迎來到基地！ confirms the player reached the base. The new steps end by reloading LocalSaveData and checking is_login is 1 and user_id is still 100001. That shows the refused code did not lose or undo the save.

I swap the reply file at run time instead of making a separate test. The error path then sits inside the real login sequence and needs no prepared state. The server should record invitation_code exactly twice: once for the refused code and once after the reply is restored. I read the request list under a lock because the server probably records requests from another thread. I rename the test to describe the longer flow. The tap coordinates and frame counts are screen guesses and still need a check on device layout.